A dotted reference inside a report, such as "Page1.Band1", is resolved to the first project item named Page1. When several reports each have their own Page1, a report's reference can land on another report's page and band, so its controller or other links bind to the wrong component. The name should resolve to the Page1 that owns the referring component, and fall back to the project-wide lookup only when there is none.

Today FindRaveComponent splits a dotted name at the first '.', looks up the left part with a null DefRoot (which probably means a project-wide search), and then searches the rest inside that root. DefRoot is ignored for dotted names. Because every report has its own page usually named Page1, "Page1.Band1" read from one report can resolve to a Page1 in some other report. The new generated layout makes this matter, because its detail bands reference their controlling note band that way.

I'll walk up the Owner chain from DefRoot first. I stop at the first TRaveComponent whose name matches the prefix, using SameText so the case-insensitive matching stays. Only if that walk comes up empty do I fall back to the existing global lookup. Then I search the suffix inside whichever root I found. I'm not doing a scoped search of the whole report, because the owner walk is cheap and covers references read from within that report. One edge case is a DefRoot that is itself named like the prefix. It matches immediately, and that is correct. Tests should load two reports that each have Page1.Band1, and check that each reference resolves within its own report. They should also check that a name with no owner match still resolves globally.